When extracting text from legacy Word documents, any field that has no result part, meaning it ends without a separator, makes every character after it vanish from the output. Text following such fields should come through as normal, whatever the field's shape.

Right now the loop counts field depth in `skipLevel`. A field begin (0x13) raises the count, the separator (0x14) lowers it so the result text shows, and the field end (0x15) does nothing. That only works when every field has a separator. A field that goes straight from its codes to 0x15 never lowers `skipLevel`, so the `skipLevel <= 0` check fails for the rest of the document.

I can't just decrement at 0x15, because fields that did have a separator would be decremented twice. The `Math.Max` clamp would hide that for a single field but would break nesting. So I'm keeping a `Stack<bool>` alongside the counter, one entry per open field, that records whether the field is still in its codes. The separator flips the top entry to false. The end pops it and decrements only if it was still true. The `Count > 0` guards cover stray separators or ends. Tests should cover a field without a separator followed by text, a normal field with a result, and a separator-less field nested inside another field's codes.